When an object has its own renderer, its automatic GUI bounds are not just the union of its renderers: they also take in whatever the object's generic bounds helper returns. The bounds should cover exactly the object's own renderer and those of its active children. The object's generic bounds should be used only when it has no renderers at all.

UpdateBoundsAutomatic always seeds `bounds` with GetBounds(gameObject), then decides through the `renderer` shortcut whether that seed counts. If the object has no renderer of its own, the first child renderer replaces the seed. If it has one, the seed is kept and every renderer, its own included, is encapsulated into it. So any difference between GetBounds and the renderer's own bounds leaks into the result. I also want to stop relying on the `renderer` property, which is a legacy shortcut. GetBounds still needs a look to see exactly what it returns for a rendered object.

I'll call GetComponentsInChildren<Renderer>() once. It lists the object's own renderer first, then those of active children. I'll seed from renderers[0].bounds and encapsulate the rest with an index loop starting at 1. GetBounds stays only as the fallback for an empty array. That keeps one pass and drops the hasBounds flag. Tests should cover three cases: an object with its own renderer and children gets exactly the renderer union; an object without a renderer gets its children's union; an object with no renderers anywhere gets GetBounds' value. Inactive children should stay excluded.